Under Mono, the view log list and the auto-download list sometimes come back without their column headers after the page was hidden. A timer tick or a download refreshes them meanwhile. Both lists should show their headers correctly whenever the page becomes visible again.

The control already overrides OnResize to size lstDownloads against gbxAutoDownload, but nothing happens when the page is shown again. On Mono, a ListView that gets refreshed while its parent is hidden probably computes its header layout with no real size. Timer and download updates do exactly that to lstvViewLog and lstDownloads, so when the page reappears the column headers are missing. The simplest remedy is to force a fresh layout at the moment the page becomes visible, not to hunt down every code path that refreshes the lists while hidden.

I override OnVisibleChanged. Only when Visible is true, I run BeginUpdate followed by EndUpdate on both lists, which makes each ListView redo its layout without touching items or columns. This costs little on .NET, where it is essentially a redraw. Base handling still runs afterwards. A test should hide the page, refresh both lists, show the page, and check that the headers are present under Mono.